The format conditions dialog shows each condition as text, such as "Between 1000.5, …" for a range. Nothing checks that a range condition displays its bounds correctly, or that a missing upper bound appears as the localized "empty value" text instead of blank or garbage. I want this behaviour pinned by a test so a future change to condition display cannot quietly break it.

The text comes from FormatCondition.ToString, built from an EditableField and a PivotGridStyleFormatCondition. For a Between condition it probably prints the localized operator name followed by both bounds. A missing bound is probably replaced with the FormatCondition.EmptyValue string from AddinLocalizer. The production behaviour should already be right, so I only need a test. It goes in a new FormatConditionTests class that uses the shared Host fixture, like the tests around it, and calls Factory.Create in the constructor. The test file also needs usings for DevExpress.XtraGrid (for FormatConditionEnum), DevExpress.XtraPivotGrid and WeltaNex.EditableControls.

The test builds a Report on the "deal" class, wraps it in an EditableField with a Context, and sets the field's DataType to System.Double so the bound is read as a number. It uses a fractional Value1 of "1000.5" and leaves Value2 unset. I build the expected string from AddinLocalizer.GetString("Between", "FormatCondition") and LoadString("FormatCondition.EmptyValue") instead of hard-coding English, so the test does not depend on the language. The decimal separator in "1000.5" may depend on culture; that still needs a look if the test runs under other locales.